The projectile-type dispatch for launches exists twice: once where a client spawns its projectile right away, and again where the server spawns it on receiving the launch message. The two copies already differ, since only the server's copy reports an unknown projectile type. Adding a new projectile type means editing both places and risks the client and server spawning different things. I want one shared dispatch so both paths spawn identically and unknown types are reported in either case.

When a client launches, it sends ClientMsg_LaunchRocket and, if the session is a pure client, immediately spawns the projectile itself by checking the type against Nuke, Rocket and WaterBalloon. The receive handler does the same three-way check on thisMsg.ProjectileType, prints an error via GD.PrintErr for anything else, and then calls ServerMsg_RocketSpawned.SendMessageToClients. The client-side copy has no else branch, so an unknown type is silently ignored there. That drift is the real problem: two hand-maintained chains that should be identical.

I'll pull the chain into one private static helper taking the projectile type and the SimInput, and call it from both places. Inlining a dictionary of spawn delegates would also work, but the three Spawn methods are static on separate classes and a plain if/else keeps the error branch obvious, so a helper is the smaller step. The error message currently names "ClientMsg_LaunchRocket->Receive"; since it will now fire from the launch path too, I'll change it to name the helper instead. In the receive handler, the spawn must still happen before SendMessageToClients so the ordering stays as it is, and the earlier checks that return early stay untouched.

A side effect worth accepting is that the launching client now logs an error for an unknown type instead of doing nothing. Nothing else in the file needs to change. A test should confirm each known type spawns exactly once on both the client launch path and the server receive path, that the server still broadcasts after spawning, and that an unknown type logs an error without spawning.